A takeoff hierarchy fails to load when some instance rows have the id that links them to their type and others in the same level do not. Rows that lack the id should be left unattached, and the rest of the tree should still build and read normally, so mixed data does not break the whole takeoff.

When a level has instances, the hydration groups the next level's rollup rows by x[idProp].Value and turns the groups into a dictionary. A row without that id gives a null key. Dictionary does not accept null keys, so ToDictionary throws and the whole hierarchy fails. The per-type lookup in getChildrenFunc has the same problem: it calls childrollups.ContainsKey on the type's own id, and that also throws when the id is null. The indexer probably returns a property with a null Value for rows that lack it, rather than throwing itself.

I will drop null-id rows before grouping them and skip the lookup for a type with a null id. That type then gets the fresh empty list, as the comment promises. I could invent a sentinel key instead, but that would wrongly pair id-less instances with id-less types. The test helper needs parameters to override the type and instance rows. The test should mix one linked pair with one unlinked pair and check that the children counts are 1 and 0.